Game-mode checks across the scripts compare GameController.type and multiplayerType against bare numbers like 3 and 2. That makes it hard to tell which mode a branch targets, and easy to get wrong. Mode checks should read by name and mean the same thing everywhere.

In the coin script, Start spawns the "Flecha" arrow only when GameController.type is 3 and no arrowPrefab exists yet. Update rotates the coin and, when type is not 3, adds deltaTime to lastTime and destroys the coin after 30 seconds. Nothing says that 3 means the tutorial. The same magic number shows up in Bot's minCoins and in PowerUp. Type 2 (multiplayer) and the multiplayer sub-modes 0, 1 and 2 are also bare literals. I'll use named constants on GameController, like TYPE_TUTORIAL, and not a per-file constant or an enum. That keeps every comparison tied to one definition without changing the int field's type that other scripts assign.

Behaviour has to stay exactly the same. TYPE_TUTORIAL must equal 3, TYPE_MULTIPLAYER must be 2, and the multiplayer constants must be 0, 1 and 2 in the current order. Because they are used as switch case labels they must be const. A test should check that in tutorial mode coins never expire and get an arrow, and that in other modes they are destroyed after 30 seconds.